The nested metaclass types in the VCL wrappers have unreadable short names, such as TCustomListAction.pp with its singleton field aom. This makes class references hard to read, search and call from other code. Each metaclass and its singleton should get a clear, predictable name.

Today TCustomListAction holds a nested metaclass pp that derives from TCustomAction.il. It exposes one instance through the static field aom. Its constructor records TCustomListAction's type handle and sets FClassParent from TCustomAction.il.aho. Nothing in the names says which Delphi class any of these stands for. TRedirectorWindow currently uses mw/alw while TWinControl already uses MetaClass.Instance, so the naming is inconsistent. I'm adopting the form Meta plus the class name, with the singleton called Instance. I prefer it to a bare MetaClass because it keeps each type distinct when reached through parent classes.

A rename like this only works if every reference changes together. That includes the base chain (TCustomAction's metaclass must already be MetaTCustomAction.Instance), subclasses whose FClassParent points here, and helper signatures typed on the metaclass, such as the TTimer ClassName overloads. The behaviour stays the same, including the __n44d8890f883820620ec58307 factory override. A build that compiles, plus a check that ClassParent and InheritsFrom still resolve through the chain, covers it.